Several identifiers in the invoice request code and the code around it are misspelled. Examples are the InvReq parameter TransactioType, the private helper BuyerIdenty, the local rounedAmount, and the shared global NTP_DIFERENCE that the clock-correction code uses. Other helpers have names that are wrong or misleading about what they do. These names make the code harder to read and search, and they invite more typos. I want them spelled correctly and named for what they do, across the project, with no change in behaviour or in the bytes of any request.

InvReq builds the invoice request as a hex string. It appends the user PIB and the buyer identity, then the invoice type and the transaction type, each as "0" plus the digit. It then adds the total and the per-category tax amounts, each rounded to four decimals, scaled by 10000 and written as an integer. DateStamp adds GLOBALS.NTP_DIFERENCE to UtcNow. None of this logic is wrong. Only the spelling of TransactioType, BuyerIdenty, rounedAmount and the global is wrong.

I am doing a pure rename, not wrapping or aliasing the old names. TransactioType is a parameter. If callers pass it positionally, which is probably the case, the rename does not break them, but any named-argument call sites still need a look. BuyerIdenty and the local are private, so only this class is affected. The global is the wide part. NTP_DIFERENCE is read and written in the NTP setup, in the last-invoice time check and in the command timestamp code, so its declaration in GLOBALS and every reference has to move together or the build fails. I will also fix the nearby misnamed helpers at the same time: SetNTp, AmounsById, CreatCert, SortList, which merges entries by label rather than sorting them, ConvStrToByte, which really converts base64 to hex, and SetNTPServerTime, which sets the server and not the time. I will leave the database column NTPTimeDiference alone, because renaming it would need a schema change.

Tests should pin down that the InvReq output for fixed inputs does not change, including the tax rounding at a midpoint. They should also check that the NTP offset still feeds the timestamp and LAST_INV_TIME.